The Roster Updation page only checks for a signed-in session on the first load. A postback without one, such as pressing Process, still runs and rebuilds the roster. Any request without a session should go back to the start page and change nothing.

Right now Page_Load checks Session["UserPaycode"] only inside the !IsPostBack branch. A postback with no session skips the check, and the btnProcess handler rebuilds the register. Moving the check above the IsPostBack test covers every request. Keeping Response.Redirect(url, false) would not be enough, because the return leaves Page_Load but the page lifecycle continues and the click handler still fires. So I use the plain Redirect, which ends the response. The search hand-off through clsFunction stays inside the first-load branch. RosterCreation and BackDateProcessing have the same shape, so I fix them the same way.

A test should take a page from a signed-in client and post btnProcess from a fresh client with no session. It should check that the request lands on /Default.aspx and that the register for A0001 on 2026-11-09 still shows shift A1. The signed-in post after that should then complete normally.